The `ReturnTypes` enum used by `clsParamVar.GetValue` is being cut down to a small shared set of member names across the project. This class still uses the old `rtSAV_*` names, so it will stop building once those names go. The affected code is the subtotal column setup and `ColourSubTotalRows`. Every `GetValue` call in this class needs to use the surviving names, so the subtotal and row-colouring logic keeps compiling with the rest of the solution. The calls should keep reading the parameter fields they read today, as far as the new names allow.

There are two places in this class that read parameters through `clsParamVar.GetValue`. The first is the subtotal setup. It reads the `LIST_OF_COLUMNS_FOR_ADD_COLUMNS_TO_SUBTOTAL` parameter five times, each time looking the entry up by `rtSAV_FieldDefaultCode` with `sLstOfColumnsCode`:
- `rtSAV_FieldParamValue` gives the columns to sum, which go through `GenerateColumnListFromCommaSeparatedList`.
- `rtSAV_FieldCode` gives `enmSubTotalLocation`.
- `rtSAV_ExtraInfo`, `rtSAV_ExtraInfo2` and `rtSAV_ExtraInfo3` give the group, sub-group and special sort columns, as the comment above the block says.

The second place is `ColourSubTotalRows`. It reads `LANTAVIA_SYSTEM_COLOUR` by `rtSAV_FieldDefaultCode` and takes `rtSAV_ExtraInfo` as the colour.

The need comes from the enum itself. Across the solution, the old return-type names (`THERE`, `VALUE`, `DESCRIPTION`, `ENUM`, `HeaderOutput`, `Param_Param`, `Paramvar_Numeric`, `Object`, `String`, and here the `rtSAV_*` family) are being replaced by a small set: `ID`, `Code`, `Description` and `NumField1`.

I map the lookup side first, because it is the clearest case. Every "find by default code" becomes `Code`, since `sLstOfColumnsCode` and `sColourParamCode` are plainly codes. The field code behind `enmSubTotalLocation` also becomes `Code`. For the param value holding the comma-separated column list, I use `NumField1`. That is the field the UOM lookups and the `LOG_IP_ADDRESS_TYPE` preference already read, though the `B2B_COMMODITY` lookup moves its `VALUE` read to `Code`. It probably needs a look at the parameter table, though: if `NumField1` is numeric storage, a column list will not survive there.

The extra-info reads are the weak spot. The new set has no member that corresponds to `ExtraInfo`, `ExtraInfo2` or `ExtraInfo3`. Mapping all three to `ID` compiles, but then `sColumnToGroupBy`, `sSubColumnToGroupBy` and `sSpecialSortColumn` all receive the same value, which is the row's ID rather than a column name. The same applies to the colour in `ColourSubTotalRows`. That is a real change in behaviour: grouping, sub-grouping and colouring would be driven by a number. I don't want to hide that. I want the enum owners to confirm whether extra-info fields get their own members. I could keep private string constants or call a different accessor instead, but that would fork this class away from the common enum, which is the very thing being unified.

Edge cases: `GetValue` is called with both trailing flags `False`, as before, so missing entries behave however they already did. The assignment into `enmSubTotalLocation` relies on implicit conversion from whatever `Code` returns. If `Code` yields a text code rather than a number, the conversion throws inside the `Try`. The existing `Catch` routes it to `Err_Handler` with `MsgBoxStyle.Critical`, and the remaining assignments in that block are skipped. `GenerateColumnListFromCommaSeparatedList` receives whatever string comes back, so an empty or numeric result produces a useless column list rather than an exception.

Nothing else in this class needs to change apart from the argument names. The comment describing where the group columns live will be misleading if the extra-info fields really are gone, so it should be revisited once the mapping is settled. Other files that still use `rtSAV_*` names probably need the same treatment; a solution-wide search will show them.

For tests, I would seed a `LIST_OF_COLUMNS_FOR_ADD_COLUMNS_TO_SUBTOTAL` entry with distinct values in each field and assert three things:
- `ColumnsToAdd` matches the intended column list.
- `enmSubTotalLocation` converts cleanly.
- The group, sub-group and special sort strings are the configured column names and differ from one another.

A matching test should check that `ColourSubTotalRows` resolves a real colour from `LANTAVIA_SYSTEM_COLOUR`. The distinctness assertion is the one that shows whether the extra-info fields still come through.